The equipment tooltip sometimes closes even after its display time has been refreshed: calling SetOnTime while a close is already underway does not stop it. Refreshing the tooltip should reliably cancel any pending close, so a tooltip the user is still looking at stays open.

Right now SetOnTime calls StopCoroutine(Close()). Close() is an iterator method, so that call makes a brand-new IEnumerator that was never started, and Unity's StopCoroutine with that object stops nothing. The coroutine launched from the time-check code through StartCoroutine(Close()) keeps running, and the tooltip closes in spite of the refresh. To cancel it I need the exact instance that was started. So I'll store the enumerator in an IEnumerator field, start that same instance, and in SetOnTime stop it only if it isn't null, then clear it. Switching to StopCoroutine("Close") would need a string-started coroutine, and StopAllCoroutines could also kill unrelated routines on this component.

Edge cases: SetOnTime with no pending close has to be a no-op, which the null check covers. Starting a new close overwrites the field, which is probably fine because isClose is set right alongside it. The field is never cleared when Close runs to completion on its own, so a later StopCoroutine gets a finished enumerator, which should be harmless. A test should start the close, call SetOnTime before it finishes, and check that the tooltip stays active.